Two problems in the adventure scenes. First, a tap that lands just as a line finishes printing on its own is held over and advances past the page at once. The player never gets to read the finished line. Such a tap should be dropped, so the page waits for a fresh tap.

Second, character placement loses characters. Setting a character again on the side it already holds hides it. Moving a character to the other side and then placing someone on the side it left can hide the moved character. Both characters should stay visible.

In the message loop, a tap while the text is still printing shows the whole text and is consumed. But when `_messageText.isEndSending` is already true, the loop breaks without touching `_isPanelTouched`. A tap that arrives inside the last polling gap stays set. The wait that follows probably reads it as a request to continue. The fix is to clear `_isPanelTouched` on that early break, which matches the rule that the next page always needs its own tap. A test should run until `isEndSending`, tap, advance 0.5 seconds, and check that "テスト" is still shown. Then a second tap should bring "おわり".

For placement, `ChangeChildCharacter` hides whatever character the root held before. That includes the same character, which was just activated, so setting a character on its own side hides it. I will skip hiding when the old and new characters are the same.

The second fault is in how roots hold characters. The root a character leaves keeps its reference to it. Moving the Adventurer from the left to the right still leaves him held by the left root. Placing Sea on the left then hides the Adventurer, even though he is now on the right. I could search both roots everywhere a character is shown. It is simpler to have each root let go of a character that moves away. I will add a small release method on the root, guarded by `ExistCharacter`, and call it on the opposite root in `SetCharacterPosition`.

The test should set character 2 on the right again and check it stays active. Then it should swap the sides and check that the positions read "right" and "left" and that both characters are still active.